When a Kubernetes deploy step has containers whose names contain characters that are invalid in Kubernetes names, no image pull secrets are created for their feeds. The feed credentials get looked up under rewritten names that don't match the entered ones. Pull secrets should be built for every container with feed credentials, and there should be only one docker secret per feed.

In PopulateContainersFromPackages, the loop over containers looks up each image under the original name and then rewrites container.Name in place using NotNameCharsRegex. AddImagePullSecrets runs after that loop, so it reads feed variables keyed by the sanitised names and misses any container whose name changed. The fix is to call AddImagePullSecrets before the loop, not to add a second sanitising step. The action handler has the same ordering problem. It populates the deployment, which renames the containers, and then calls BuildFeedSecrets. So I'll build the feed secrets first, materialise them with ToList so the lazy sequence doesn't run after the rename, and only then populate the deployment.

There is a second problem in the feed secret loop. It checks feedIds.Contains but never adds to the set, so the same feed produces duplicate secrets. Using feedIds.Add as the check fixes that.

A test should use two containers that share one feed and assert that exactly one pull secret file is written. Ideally it also covers a container name that needs sanitising.